When an Azure DevOps work item notification arrives for a state that has no matching configuration, the handler fails with a null reference instead of ignoring it. Such notifications should be skipped quietly, recording no interaction, like other no-op cases.

Right now the handler loads the linked CRM activity with `FirstOrDefault` into `statusAtual` and returns only when that is null. It then reads `configs.CodAtividadesStatus` with no check. `configs` is probably the configuration looked up for the work item's state, and it can be null when that state isn't mapped. An unmapped state therefore throws at that comparison instead of being ignored.

The simplest fix is to widen the existing early return to `statusAtual == null || configs == null`. That puts the guard next to the related "nothing to record" conditions, and I update the comment above it to list the missing configuration among those reasons. I could instead return right where `configs` is fetched, but keeping all the skip conditions in one place is easier to follow. I still need to check whether any later code reads `configs` on a path that skips this guard. A test should send a notification whose state has no configuration and assert that there is no exception and no new interaction. It should also confirm that a mapped state with a changed status still records one.